The helper that writes a single CSV field without translation is being given an explicit option, and it no longer accepts calls that leave that option out. This sample export writes patient data, flags, alarms, parameter values, rule results and headers through that helper, so it stops building. Every one of those calls needs to state the option. The exported file must keep its current columns, alignment and content, because the columns are positional and downstream users read them as they are today. Nothing should be translated that is not translated now.

This class builds the sample export row by row. Most fields go through CsvFileWriter.WriteSingleFieldWithoutTrans. These include the header titles and their "\t" filler fields for spanned columns, the localized flag headers, and the rule history message. That message is joined with Environment.NewLine, so one field can span several lines. Also written this way are the route result and sample conclusion, count and analysis mode, short date and time, patient info, formatted parameter values, the WBC/RBC/PLT/CRP/SAA alert strings, the micro-check rule columns and the Q-flag values. Only two fields go through WriteSingleField instead: the serial number and the tube position string.

The writer's single-field method is getting a third, boolean parameter. Once the old two-argument form is gone, every call here fails to compile. I have to choose a value for each call site. I read false as the choice that should keep these fields written the way they are now, but that rests on what the writer does with the flag. I still need to check this against its implementation before I rely on it.

One option would be to give the parameter a default value, or to keep a two-argument overload, so that this file needs no edits. I prefer to pass the value explicitly. Each caller should decide how its field is written, and a silent default would hide that decision in a file full of positional columns. The calls here are uniform in purpose: plain values with no special handling. So passing false at every site is mechanical and easy to review. I leave the WriteSingleField calls for the serial number and tube position unchanged, since their signature is a separate concern.

A few fields deserve care, because they are the ones most likely to react to whatever the flag controls. The rule history field holds embedded line breaks. The diagnosis has its line breaks replaced with U+0001 so it does not add rows. The header span writes the title once and then length-1 "\t" fillers, so a span of 3 covers three columns. Several paths write string.Empty to keep columns aligned when a birthday, an age, an analysis time, a Q-flag or a micro-check rule mode is missing. If false changed how any of these come out, the columns would shift. So the value has to match the existing behavior for all of them.

Outside this class, the other callers of WriteSingleFieldWithoutTrans probably need the same treatment. Those call sites still need a look, because some of them may actually want true. I also need to confirm that the writer's implementation with false matches what the two-argument version did.

A test should export a sample whose rule history spans several lines and whose diagnosis contains line breaks. Some patient fields should be empty, and both the CRP and SAA tests should be absent. It should also include a header that spans more than one column. The test then compares the file to what the current export produces. It should pin down the column count per row, the placement of the filler fields, the empty fields for missing tests and flags, and the exact text of the multi-line history field.